Several explanatory comments in the gauge setup code point to specific line numbers ("throws NullReferenceException at 83", "after the copy at 68", "the angle changed at 72"). Those numbers have drifted from the code they describe, so a reader following them lands on unrelated lines. The comments should point to the right place in a way that stays true as the file changes.

The comments in this routine explain how each gauge kind is copied into ObjGauge. They also explain that a null UneGauge fails every type test and then throws NullReferenceException in the shared copy. One covers how a negative AngleDepart gets 360 added after ObjGauge._angleDepart has already taken the value as received. Another notes that TypeDescriptor.GetProperties returns descriptors that read the gauge's current state, including that adjusted angle. Each of these anchors itself with a bare line number, and the numbers no longer match. The angle adjustment, for example, sits in the circular-gauge branch, not near the top where "72" would point. Renumbering them would only fix things until the next edit.

So I am replacing each number with a description of what it refers to: "in the common copy below", "the copy into ObjGauge._angleDepart above", "the start angle adjusted above". These stay correct whatever the numbering. This is comment-only work, and the behaviour stays exactly as it is, including the null-gauge exception and the unadjusted _angleDepart. I am not trying to change those here. The same stale-line-number habit shows up in other files, in the Campagne.ConditionDepart note and the chart axis interval comments. Those get the same treatment so the wording is consistent. No test is needed, since nothing executable changes. A build is enough to confirm nothing else was touched.